The 销售列表 (sales order list) ribbon button on the main client window currently does nothing when clicked. Users need it to open the sales order list so they can look up existing orders, for example by a member's phone number, and open one for editing. Without it, only new orders can be created from the ribbon.

Today _SalesOrderBarButtonItem_ItemClick has an empty body, and a comment ties it to the "Sales orders and sales goods" work. Its neighbours, such as the new-order and sales-goods buttons, each call Open with a factory that builds the form. The list screen, SalesOrderListForm, exists in the business UI and has a phone field, a search button and an edit bar button, so the handler only has to be wired to it. I am following the existing pattern of passing a lambda to Open rather than constructing the form directly, so that it goes through the same opening path as the other ribbon items. I am also dropping the stale comment.

The list form has one wrinkle. Each search replaces _SalesOrderBindingSource.DataSource with a fresh table. Under Mono the grid that was bound earlier then shows empty cells, so the grid's DataSource has to be reset to null and then set to the binding source again. The test should drive the list as the ribbon opens it. It enters the member's mobile and clicks search, then checks the single row's SalesOrderNumber and UnPayAmount of 150. It also checks that the grid cell actually renders the number. Finally it clicks edit and confirms that exactly one SalesOrderDocForm opens with the expected items.